When the popular server list is built, a promoted server with 80 to 127 players can show up twice: once as a promoted entry and again as a randomly chosen filler. Each server should appear in the popular list only once, whatever its player count.

Today the popular list is built from the promoted selection first. The code then works out how many slots remain (PopularServersCount minus promotedSelection.Count) and draws filler servers at random from a "booster" pool. That pool is every server in the snapshot whose Players is between 80 and 127 inclusive. Nothing keeps promoted servers out of the pool. So a promoted server in that player range can be drawn again and listed twice. The simplest fix is to leave already-promoted servers out when building the booster pool, by adding a check that promotedSelection does not contain the server. Removing duplicates from the final list afterwards would also work, but it would spend a filler slot on a server that then gets dropped. Filtering the pool avoids that. It probably relies on promotedSelection holding the same instances as the snapshot, which needs a quick look.

The test loads only two servers: 10.0.0.1, which is promoted and has its Players set to 100, and 10.0.0.10. It runs LoadPopularServers in Popular mode. It then checks that the last published list holds 10.0.0.1:27016 exactly once and nothing else.